The audio manager's setup code wires AudioSources to their mixer groups through a pointless component lookup on a component it already holds. This is needless indirection and a wasted call each time a music or SFX source is created. The wiring should read plainly and do only what it needs, with behaviour unchanged.

In CAudioManager, both the music source setup and the SFX spawning path call AddComponent<AudioSource>() and keep the result, in _musicSource and in a local named audio. Then each calls GetComponent<AudioSource>() on that same reference, just to set outputAudioMixerGroup. That lookup finds the component we already hold, since each fresh GameObject gets exactly one AudioSource. So it is only a round trip through the component system on every SFX spawn, and it makes a reader wonder whether a different AudioSource is meant.

The fix is to assign outputAudioMixerGroup directly on the returned reference, to _musicMixer and _fxMixer as before. I don't add a null check or caching, because AddComponent on a new GameObject returns the component. The object naming by hash that StopSFX relies on stays as it is. This fits the wider cleanup of redundant temporaries elsewhere in the project. A test should check that new music and SFX sources still route to the correct mixer groups.